The phone extractor form's code is very hard to maintain because nearly every field and helper has a meaningless short name such as gs, ho, hp, fc, hh, hf, ku or kz. You cannot tell what the results grid, the caches, the counters or the crawler are. Please give them descriptive names, consistently across every file of the form. Behaviour should stay the same, with one exception. Double-clicking a grid row whose address lacks "http://" currently opens the wrong cell's value. It should open the same address that was checked, with "http://" put in front.

Right now the form's logic is written against opaque names. In AddLinks, gs is the DataGridView that collects results. ho holds the set of numbers already added, and hp is a second cache; entries are removed from it when old rows are trimmed. hi is the running count of processed items. fc, fb and fa are the three status labels. ku(false) is asked whether extraction is still running, and hh is the crawler object that gets StopCrawler, AddLinksToCrawl and so on. Reading the trimming loop, which keeps the grid at no more than 3001 rows, means decoding every one of those names first. That is the real cost here.

I'll map each name to what it actually is, keeping the form's existing control names where it has them. gs becomes dataGridView1. fc, fb and fa become label25, label24 and label26. ho becomes phoneCache and hp becomes pageCache. hi becomes gtotalprocessed and hh becomes crawler. ku becomes IsCrawling, and kz and ky become stopcrawling and ResumeThreadComplete. de becomes phoneCharactersPattern and C60A1 becomes cs. The other parts of the class need the same renames so it still compiles. hf becomes settings, hx becomes lstSkipPattern, and hu and hv become minPhoneLength and maxPhoneLength. In GetData, the CanContinue(false) check becomes IsCrawling(false) and IsLimitReached becomes RegistrationCancelled. These files probably all share one partial class, so every reference has to move together, including the comments that mention ho and hx.

I'm choosing names that say what the object holds and not how it is used at one call site. phoneCache reads correctly in both AddLinks and the CSV loader, which dedupes on it. The alternative would be comments next to the old names, but those comments would drift. The names turn up in the loaders, the filters and the closing handler, and a comment at one site doesn't help at the others.

While reading Grid_CellDoubleClick I found a real defect. It checks that CurrentRow.Cells[2] is present and non-empty. It then asks whether Cells[2] contains "http://". When it doesn't, it opens "http://" plus Cells[3].Value, a different column from the one it just inspected. AddLinks fills Cells[3] with the lowercased match and Cells[2] with the text, so the click can open something unrelated to the checked address. Cells[3] is also never null-checked. Both branches should use Cells[2], so the value that passes the checks is the value that gets opened.

Everything else should behave exactly as before. The 40 ms sleep, the 3000-row cap and the removal of rows from index 0 stay as they are. AddLinks still guards all three label updates with label25.InvokeRequired and marshals through dataGridView1.Invoke. The connection-state calls keep their arguments and return values, and only the receiver's name changes. FormClosing still cancels while crawling and still calls IsCrawling(true) at the end. The MessageBox texts stay as they are, including the ones that say "emails". I won't touch any of that in this change.

For tests, the main check for the renames is that the whole solution builds and that a crawl still fills the grid and the three counters as before. For the click fix, I want a case with a row whose column 2 holds an address without "http://" and whose column 3 holds a different value. Double-clicking it should open "http://" followed by the column 2 value. A second case should cover an address that already contains "http://", which should be opened unchanged.